The shared list extensions cannot add a sequence of items to an arbitrary collection in one call. The per-item helper also gives no hint whether there was anything to run over. The property inspector builder now being written needs both, so each caller has to hand-write loops and count checks.

Today ForEach on an IList<T> returns nothing. For a null list it returns early. Otherwise it copies the items into a new List<T> and runs the action on each copy, so the action may change the original list. Callers that also need to know whether anything was visited must check Count separately. There is no AddRange for an ICollection<T> either, only List<T>'s own method.

I will make ForEach return a bool that says whether the list held any item: false for null, and otherwise whether the snapshot's Count is above zero. I read the count from the copy, not from items, because the action may change the original list. Returning a value from a void method leaves existing call sites compiling.

The new AddRange on ICollection<T> adds items one by one in order. On a List<T> the instance method still wins, so the ToList-with-capacity helper is unaffected. One edge case still needs a look: this AddRange does not guard against null arguments.

Tests should cover null, an empty list, a non-empty list, an action that mutates the list, and that AddRange keeps order.